The I-9 verification profile screen crashes or misbehaves when the server leaves some fields empty. A missing Supplement B expiry date causes a null reference when the page loads, and a missing signature upload date or time still gets parsed as a date. The screen should load cleanly whatever the server omits.

When the page populates, it compares `SupplementBQuestions.expiry_date.ToString()` to the invalid-date placeholder. If the server sends no expiry date, `expiry_date` is null and that call throws, so the page fails to load. A null-conditional call fixes it: a null date yields null, which never equals the placeholder, and the code falls through to the existing branches. Those branches probably need a look to confirm they handle a null date.

The signature block has a subtler bug. It checks `uploaded_date + 'T' + uploaded_time != null`, but a string concatenation is never null, so the guard always passes. `Convert.ToDateTime` then receives something like "T" or a half-built value and throws. I plan to check both parts with `string.IsNullOrWhiteSpace` before combining them, which also covers empty strings. I do not plan to switch to `TryParse` here, because malformed but non-empty values fall outside this fix. Tests should cover a null expiry date and an empty upload time, and confirm both no longer throw.